The project is moving to a newer AutoMapper, and our date/time type converters no longer compile. That release changed the converter contract so conversions get a typed source value. The Instant/DateTime converters need to build and behave exactly as they do today.

Right now ApiDateTimeTypeConverter and InstantTypeConverter implement a Convert that takes only a ResolutionContext. They pull the value out of context.SourceValue and cast it to DateTime or Instant. The upgraded ITypeConverter<TSource, TDestination> asks for Convert(source, destination, context), so these classes stop satisfying the interface. I'll switch both to the three-argument signature and read the typed source parameter directly, which drops the casts. The logic stays the same. The DateTime still gets SpecifyKind to Utc before Instant.FromDateTimeUtc, and an Instant still goes through ToDateTimeUtc. The destination argument can stay unused.

This is one part of a wider migration. The LocalDateTime converters need the same signature change. The mapping configuration moves from IConfiguration to IProfileExpression, and ResolveUsing becomes MapFrom. The member-configuration helpers also need the extra generic parameters. Tests should check that a DateTime of any Kind maps to the Instant for the same UTC ticks, and that it round-trips back with Kind Utc.